The MilUnitItem code is hard to read. Many names say nothing about their purpose: bias, biasGdStr and biasProStr in the group fire routine, muiBas, vPort, fi, and duo/fii/bob in the self-test. Temporaries such as historyStr, rs, fired, mess, me, temp and mr are assigned once and used once. Anyone reading the combat-roll logic has to decode which counter maps to which starting table. I want the file cleaned up so the names describe what they hold and the one-use temporaries are gone. Behaviour must stay exactly the same: the same rolls, return values, log text and XML handling.

This is a readability pass with no change in behaviour. The worst spot is GroupFire. Three counters, bias, biasGdStr and biasProStr, each count rolls against a fixed starting table: bias goes to table 2, biasGdStr to table 1 and biasProStr to table 0. The names hint at some idea of bias or strength that the code never uses. I will rename them topTableRolls, middleTableRolls and bottomTableRolls, so the switch on mType reads as "this unit type rolls N times on the top table". The summary comment already lists the mapping and names the old counters, so I rewrite it with the new names and keep the INTFTR example.

historyStr is declared, assigned from FireXDice, and then only added to total. The same pattern shows up in FireXDice with rs, in the loop in the calling method with fired, in Logit with mess, in ToString with me, in the read-file path with temp, and in the retreat path with mr. Each of these can become a direct expression: total += FireXDice(...), logger.Log(aLevel, LogitDetailToString(...)), Set(FromXML(wbuff)), aRetreating.AddItem(new MilUnitItem(TypeValue, Retreat)). Order of evaluation matters in two places, and it is unchanged in both. In the retreat path the new item is still built from Retreat before CountValue -= Retreat and Retreat = 0 run. In GroupFire the tables are still rolled top, middle, bottom, so the sequence of draws from aRnd, and therefore every result, stays the same.

StringToUnitType starts with rs = UNKNOWN, and on the null-or-empty guard it returns rs. I will return UnitType.UNKNOWN directly. I still need to check that rs is not read further down, past the Enum.Parse comment, before I delete the declaration. If it is, I keep the local.

The parameter muiBas in GetCount, GetLossCount and GetRetreatCount becomes aItem, to match the a-prefix used elsewhere (aLevel, aType). The loop variable fi in the low-fuel joiner becomes type, and vPort in FromXML becomes rtn. Parameter renames do not affect callers in C# unless someone passes it as a named argument. I will search the project for muiBas: used as a named argument; I expect there are none.

In the self-test, duo, fii and bob become readItem, sampleItem and copyItem, and the comment about changing the copy's type is updated to match. The log string "ToStringP(fi2)" is literal text. Changing it would change the output, so I leave it alone, even though it is already inaccurate.

Since nothing observable changes, the existing self-test is the check. It should still write the sample, read it back, and log the same lines. A useful pin would be a fire test with a seeded Random for each unit type, comparing totals and messages before and after the rename. That would confirm the counters still feed tables 2, 1 and 0 in that order, and that a count of zero or less still returns 0.